The buttons for VHDX backup, moving the disk to the WSL folder, and delete-after-backup all depend on the "allow shutdown" checkbox. Today that checkbox is read only when the operation actually runs, not when the user clicks. So its state can be read at the wrong moment, possibly after a confirmation prompt, and possibly off the UI thread. That means the action may honour a different choice than the one the user made, or fail outright. Each of these actions should use the checkbox state as it was at the moment the button was pressed.

Three buttons call into WslKit with a shutdown permission flag: КОПИЯ VHDX goes to ExportAsync, ПЕРЕНЕСТИ В ПАПКУ WSL goes to MoveAsync, and УДАЛИТЬ ПОСЛЕ КОПИИ goes to RemoveAsync. Each reads the flag as `_allowShutdown.IsChecked==true` inside the `(d,ct)=>...` delegate handed to Selected. That delegate does not run at click time. Selected also takes a confirmation message, so it probably shows a prompt, and then invokes the delegate later, probably from async code that may be on a worker thread. The checkbox is a UI control. Reading it from a non-UI thread would probably throw a cross-thread access error. Even on the UI thread, the user can toggle it between the click and the moment the work starts, so a destructive operation could stop a distribution the user decided not to stop.

The fix is to read the checkbox once, synchronously, in the click handler, store the result in a local, and let the delegate close over that local. The КЛОНИРОВАТЬ button already follows this pattern: it calls NewName() in the handler body before returning Selected(...). I'll use the same shape for the three shutdown-sensitive buttons. Each handler becomes a block lambda that computes `allow` and then returns the Selected call. That keeps the return type Selected already provides, so Button sees the same delegate type. I considered marshalling the read back to the dispatcher inside the delegate. That would fix the thread problem but not the stale-choice problem, and it adds more code than a captured local.

The other buttons do not need this. ОСТАНОВИТЬ, ПО УМОЛЧАНИЮ and КОПИЯ TAR use no UI state beyond what Selected supplies. The confirmation texts and the "danger" style on the delete button should carry over unchanged. For the delete button, "danger" must stay the third argument to Button and must not move inside the new block. If Selected reads `_distro` lazily, it has the same class of issue, but that belongs in Selected itself and needs a separate look.

A test should check that the value passed to ExportAsync, MoveAsync and RemoveAsync equals the checkbox state at click time. The case to pin is a checkbox toggled after the click but before the confirmed operation runs: the operation must still get the original value. A second check should run the delegate off the UI thread and confirm it does not touch the control.